Checking or unchecking a tree node with a search filter active (anything other than "*.*") behaves unpredictably. The child-count walk over the node runs on a background thread except when launched from source, so a packaged build and a debug run act differently. The running count of updated children can also end up one higher than the node's real child count. Checking should give the same correct count in every build.

In both check handlers, when the search string is not "*.*", the code looks at Manager.RUN_Via_SourceCode. When that flag is false it starts getCountAtLevel on a new thread held in thMain. When it is true it calls the method directly. getCountAtLevel sets tnChild.Checked and other node state, and touching WinForms controls off the UI thread is probably the cause of the erratic results. It would also explain why a source run, which takes the synchronous path, hides the problem. I'll call getCountAtLevel directly in both handlers so the UI thread does the work. I'm choosing this over marshalling each node update through Invoke because the walk updates the tree constantly, and one plain synchronous path is simpler. The cost is that the UI blocks while it runs. Whether thMain and the flag are still used elsewhere needs checking.

Inside the walk, the guard allows iUpdated_ChildCount to increment while it is less than or equal to iSelectedNode_ChildCount, so it can reach the child count plus one. Making it strictly less than caps it at the real count. A test should check and uncheck a node with a non-"*.*" filter and confirm that the final updated count equals the selected node's child count and never exceeds it.